When the kiosk switches from media that has layouts to media that has none, the side panel keeps showing the old layout buttons. Those stale toggles belong to a different media and mislead users. The panel should show no layout buttons whenever the current media has no layout data.

`MediaIsChanged` rebuilds the layout buttons through `ValidataLayoutButton`, using `LayoutManager.GetLayoutInfoWithIcon()`, but only inside a guard for layout data being present. When the guard fails, nothing happens, so whatever buttons the previous media created stay in the panel. I could drop the guard and pass an empty result to `ValidataLayoutButton`. I'd rather not, because the guard probably keeps the layout manager from being queried when there is nothing to load. An else branch that clears the buttons states the intent directly.

I need to check whether a removal helper such as `RemoveLayoutButtons` already exists, or write one. It has to destroy the toggle objects and also empty the `LayoutButtons` collection the panel exposes. Clearing when there are already no buttons must be harmless. The test adds a hidden app media, m4, which uses the Foo subtype but has no layout table. After navigating to it, `panel.LayoutButtons` must be empty.